This file declares a long list of using directives for namespaces it does not appear to need, including bookmarks, feeds, playback, mouse gestures, social clients, NAudio and service control. Trim the list to what the file actually uses, so the file's dependencies are clear and it builds without assemblies it does not need.

The header of this file imports many namespaces. Some are ElementBrowser sub-namespaces: Backend, Bookmarks, Core, DownloadManager, Feeds, MacroLibaryProject, Playback, RecentVisits, ThemeRuntime and NSC. Others are external or sibling libraries: MouseGestures and its sub-namespaces, Hjg.Pngcs, NAudio.Wave, FullScreenMode, ExplorerHandling, AliveSmash, LansaVo.Chevang, the LansaVo social clients, and System.ServiceProcess. The body probably refers to none of them. As long as they stay, the file is coupled to assemblies it does not use, and the build probably fails wherever one of those references is missing. I keep the System namespaces the header still lists, along with LansaVo.ElementOne, its BookmarkSync namespace and System.Xml.Serialization, because the body may use them.

I am trimming rather than adding project references, because adding references would only hide the fact that the imports are dead. Before dropping each namespace I still need to check that no type, extension method or attribute in the body resolves through it. Extension methods are the easy case to miss. Sibling files such as the MainForm partials are getting the same cleanup. A clean build with no new unresolved-name errors is the test that matters.